Disk monitoring on the Mac agent is unreliable. Choosing the "System" disk does not resolve to the Mac's root volume. With several disks, only one alert survives each run, so per-disk results are lost. Fail samples are counted once across all disks, so a healthy disk can reset or hide the count of a full one. The percentage-free check in one branch seems to compare the wrong way. Each disk should be judged on its own samples and get its own alert. "System" should mean "/". A disk should alert when its free space falls under the threshold and resolve when it rises above it.

Today the monitor keeps one `_failedCount` for the whole object. In `Execute` it walks every entry in `_resourceCounters` and updates that single field as it goes. With two disks, one full and one nearly empty, the empty disk's sample resets or overwrites the full disk's progress toward `FailSampleCount`, so the full disk may never alert. Just before each alert is added, the loop calls `AlertsQueue.Clear()`. With several counters, each new alert erases the one before it, and only the last disk's alert is left in the queue.

My fix keeps the existing per-iteration logic and tracks counts per counter. I'll add a dictionary keyed by `IResourceCounter`. At the top of each iteration I load that counter's value into `_failedCount`, and at the end of the iteration I write it back. That way the large body of threshold and fail-sample code in between stays as it is, and I avoid threading a new variable through every branch.

The queue clear moves out of the loop to just before it, and runs only when `RespondOnThresholdOnly` is off. In that mode the queue is rebuilt on every run, one alert per disk. In threshold-only mode the queue has to keep its standing alert so the later resolve step can find it. The resolve paths need matching changes. The threshold-only resolve and the auto-resolve both reset the count today, and they now clear the whole dictionary. The auto-resolve guard currently checks `_failedCount == 0`, which only reflects whichever counter ran last. It should instead require every counter's count to be zero. `Dispose` clears the dictionary along with the counters so no stale keys are left behind.

Two configuration bugs go in at the same time. For "System", the code builds a Windows-style drive root from `Environment.SystemDirectory` plus the volume separator, which means nothing on macOS. It should simply become "/". In the percent-free construction at that spot, the "% Free Space" counter is built with `COUNTER_OPERAND.LESS_THAN`. The wanted behaviour is to alert under the threshold, and the test with `ThreshHold = 101` expecting Active makes that concrete. This probably means the operand should be `GREATER_THAN`, like the other percent-free setup. I still need to confirm how the operand is read when the counter is evaluated. Separately, the disk counter returns -1 for a disk with no free space, which hides exactly the full disk we care about. It should only return -1 when `TotalSize` is zero.

Tests should cover several things. "/" and "System" as specific disks, and "/" as non-specific, should each produce an Active alert with instance name "/" at threshold 101, then a single Resolved alert at threshold 0. A non-specific run over a full and an empty counter with `FailSampleCount` 1 should give an empty queue after the first execution and an alert only for the full disk on the second. The free-space measurement test should now expect one alert per disk for non-specific runs, one for specific, and a single aggregate alert with an empty instance name for All.